Dragging a column or row whose outline group runs to the very end of the grid can crash the move with an out-of-range index. Moving the last outline group, or a column or row inside it, should work like any other drag, with no exception.

When a column is moved, the code starts an index `cnt` just past the source and advances it while `Cols[cnt].Outline.Level` is greater than `tmpLevel`. This skips the nested members of the source's outline group, so a drop inside its own group cancels the move. The row branch does the same over `Rows`, starting at `vTmpMoveFrom.Y + 1`. Nothing stops that loop at the end of the collection. If every column or row after the source is nested deeper, which happens when the group is last, or if the source is itself the last item, `cnt` reaches `Count` and the indexer throws.

I'll add `cnt < Cols.Count` and `cnt < Rows.Count` as the first test in each while condition, so the short-circuit `&&` stops before the out-of-range read. When the loop stops at the bound, `cnt` equals `Count`, and the following `vTmpMoveTo < cnt` check still treats the whole tail as the source's own group. That matches the intent. Tests should drag a trailing nested group, and a lone last column and row, in both directions.